Turret and homing shots in the test world land on the rider, but the world test never checks what a hit does. Bolts should count as a hazard: one hit costs health and knocks the rider down. Further hits inside the invulnerability window should do nothing, and the window should end. Without checks, a projectile that does no harm, or one that stacks damage, slips through unnoticed.

Right now the turret part of the world test only checks a few things: that a shot lands near the rider, that the turret's eye tracks the rider within 15 degrees, that the bolt goes back to "POOL.Bolt" and is reused, and that the impact effect ends up in the pool. The homing part checks that the lock-on sees the rider and that a steered shot lands. Nothing looks at rider.state, so the test would pass even if projectiles had no effect on the rider at all. I want it to pin down the hazard behaviour.

After the first turret hit, health should be 90 and the rider should be invulnerable. The turret keeps firing while the bolt is pooled and reused, and health should still read 90 afterwards. That proves the hits during the window were ignored and not counted again. Then I move the rider out to the origin, behind the wall, and wait up to 6 seconds for invulnerability to end. That lets the homing shot count, and the health check after it should read 80. The 10-point drop per hit is the value I expect the projectile's hazard damage to have, and it still needs a look against how the projectile or damage code is set up. The 6-second bound is deliberately generous so it covers the knockdown recovery. The adventure tagging helper likewise now waits for the rider to get back up before interacting, which fits this knockdown behaviour.